In the logger code that decides whether a message is logged and that sets or clears a manual volume override, the incoming level is held in a local called `threshold`. That name is misleading: the real threshold is the configured volume stored per error level, and the incoming value is the level being checked against it. The lookups in the same methods also cast values that probably already come back as `LogLevel`. I'd like these three methods tidied so they read correctly and carry no needless casts, with behaviour left exactly as it is.

Three methods follow the same pattern. Each casts the incoming `LoggerLevel` to `StandardLoggerLevel` with `as`. If the cast yields null, the first method returns false and the other two return. Each then checks `_volumes` for the level's `ErrorLevel` and, if the key is present, reads a `LogLevel` from it with an explicit cast. The first method then returns whether the stored `VolumeLevel` is greater than or equal to the incoming level's `VolumeLevel`. The second passes that volume to `SetManualOverride`, and the third calls `ClearManualOverride`. The local holding the incoming value is called `threshold`, but in the comparison it is the value being tested, and the stored volume is the bar it has to meet. A reader can easily get the direction of that `>=` backwards.

I'll rename the local to `level` in all three methods so the pattern stays uniform, and drop the `(LogLevel)` casts on the `_volumes` indexer. Dropping the casts only compiles if `_volumes` hands back `LogLevel` values, which it probably does. I still need to confirm its declared value type before relying on that. If it turns out to be weakly typed, the right fix is to type the field, not to keep casting at every read. I'm keeping the `ContainsKey` check followed by the indexer rather than switching to `TryGetValue`. That would be a reasonable follow-up, but it would widen a rename into a logic change. No other file should need to change, because only method-local names and casts are touched.

Nothing about behaviour should move. Tests should pin down the following. A non-`StandardLoggerLevel` argument is never logged and is a no-op for setting and clearing the override. An `ErrorLevel` with no entry in `_volumes` is not logged and is left alone. A level whose `VolumeLevel` equals the stored volume is logged, because the comparison is inclusive. Setting and then clearing an override changes and restores the outcome of the logging check.